Deleting asset upgrade rows through the sales admin access layer fails when a row has already been marked deleted in its DataTable. Reading its key values then raises an error instead of issuing the delete. Deletions of marked rows need to reach the database reliably so asset upgrade changes are saved.

The method that builds parameters for the delete binds only the four key columns: BaseProjectID, AssetUpgradeID, AssetTemplateToID and AssetTemplateFromID. It reads each one with the plain indexer on the DataRow. That indexer reads the default version. For a row whose RowState is Deleted there is no current version, so ADO.NET throws DeletedRowInaccessibleException before any parameter is built. The rows reaching this path are probably ones the caller has already called Delete() on, which is the usual DataSet pattern.

The fix is to read each key with DataRowVersion.Original, which is still there after a row is deleted. It also gives the key as originally loaded, and that is what the WHERE clause should match, even if a key column was edited before deletion. I do not want to undo the deletion or RejectChanges just to read the values. A row that was added and then deleted has no Original version, so it must never be sent here; the caller should still be checked for that. A test should mark a loaded row deleted, call this path, and check that the four parameters carry the original key values without throwing.